Every RawImage whose GPS data I read stays in memory for the life of the process, even after I dispose it and drop every reference to it. The XMP text cached for it stays too. Reading GPS values should no longer keep images alive. A disposed, unreferenced image must be collectable like any other, so batch jobs don't grow without bound.

LoadXml caches the XMP packet per image in a static Dictionary<RawImage, string> called xmlCache. It checks ContainsKey, and on a miss it stores image.GetTag(TagId.XmpPacket).StringValue, including a null result. A static dictionary holds strong references to its keys, and nothing ever removes an entry. So every image that has had GpsLatitude or a similar value read is rooted forever, along with its cached string. I could add an explicit eviction hook, but callers would have to remember to call it, and dispose probably lives in another class that shouldn't know about this cache. A ConditionalWeakTable keys on object identity, like the dictionary does for RawImage unless RawImage overrides equality, which I should check. It holds the key weakly, so the entry goes away when the image is collected. That keeps the cache-once semantics with no API change.

TryGetValue gives the hit path, and AddOrUpdate stores the value, null included, so a missing tag is still cached. I'll make sure AddOrUpdate exists on the target framework, since it is newer than Add. A test should create an image and read its latitude, then dispose it. It should do this in a non-inlined helper that returns only a WeakReference. After forcing collection, the test asserts that the image is no longer alive.